The rocket controller refers to the multiply, shield and black hole slots of treasureArray by the bare numbers 8, 9 and 10. The index-based SetItem entry point also switches on plain numbers 0 through 20. Nothing ties these numbers to the ItemType enum except comments that warn maintainers to keep them in step by hand, so a reader cannot tell which item a number means. Please make the treasure slots and the SetItem cases read as the item they stand for. Behaviour must stay the same as long as ItemType keeps its current numbering.

Today `_ProjectileSetLeave` already indexes `treasureArray` and `originalTreasurePercentage` with `(int)this.projectileEquip`, so the projectile slots follow the `ItemType` numbering. The other three leave handlers do not. `_BlackHoleSetLeave` uses slot 10, `_MultiplySetLeave` uses slot 8 and `_ShieldSetLeave` uses slot 9. In two places the percentage is set to 1 while `shieldEquip`, `multiplyEquip` or `blackHoleEquip` is true, and both use the same literals. `SetItem(int idx)` switches on `case 0:` through `case 20:`. Its summary has to say that cases 8, 9 and 10 must equal the treasure slots, and the comment in `_ProjectileSetLeave` repeats that the Inspector order must match "the fixed slots 8, 9 and 10" and the SetItem case numbers.

The real rule is one mapping: the item number, the treasure slot and the SetItem case are all the same value. The code spells that value three ways, as an enum cast in one place and as magic numbers in the others. The comments exist only to patch over that split. If I express every index and case through `ItemType`, the comments can say what is actually true, which is that the Inspector order of `treasureArray` must follow `ItemType`. The warning about 8, 9 and 10 then no longer needs to exist.

Another option is a set of named int constants for the three special slots. That would leave two sources of truth, the constants and the enum. The projectile path already trusts the enum, so I will follow that. `(int)ItemType.X` is a constant expression in C#, so it is legal as a case label and the switch compiles as before.

I match each case to the member whose body it already runs. Case 0 sets `projectileEquip = ItemType.Missile`, case 5 sets `TripleMissile`, cases 13 through 17 set the `_2X` variants, 8 is multiply, 9 is shield and 10 is black hole. The rest follow by name: `BigCandy`, `Bomb`, `Life`, `LuckyChance`, `MachineGun`, `Laser`, `AllCarrot`, `Vaccum`, then `BoosterCharge`, `HpDouble` and `ChargeDouble` for 18 to 20. Before I rely on this I still need to open the `ItemType` declaration and confirm every member's numeric value equals the literal it replaces. That includes `None`, and whether anything sits between members. If any member is off by one, the switch changes meaning silently, and duplicate values would only surface as compile errors. The summary mentions cases up to 22, but I will only relabel the cases present in this range, and any later cases need a check too. The `Vaccum` spelling stays as it is, since it is the existing enum name.

Callers of `SetItem(int)` still pass ints. I will not change the signature. Any caller that passes an index from somewhere other than `ItemType` keeps working only while the numbering holds, which it does today. The Inspector asset is not touched. The slots keep their positions, so the `originalTreasurePercentage` snapshot and the forced-to-1 logic act on the same elements as before. I will update the doc summary and the leave comment so they no longer mention the fixed numbers.

For tests, the useful check is that each `(int)ItemType` member used here equals its old literal, covering 0 to 20 with 8, 9 and 10 in particular. A play-mode test could equip shield, multiply and black hole in turn and confirm that slots 9, 8 and 10 are forced to 1 and then restored to their original percentage on leave. A second test could call `SetItem` with each index and confirm the same effect as before, for example that index 5 still leaves `projectileEquip` at `TripleMissile`.